The ingredient list form formats its grams and cost columns through a constant on a class called `Lx` with a member called `Gs`. Neither name says what it is. A reader of the grid-filling code cannot tell that this is the two-decimal display format for amounts and costs without jumping to the definition. The same cryptic naming runs through the shared texts file and several other forms. Whoever reads these forms next should be able to understand the formatting calls at a glance. How the lists are rendered should not change in any way.

Every place in this form that writes an amount or a cost into `ingredientGrid` currently calls `ToString(Lx.Gs, CultureInfo.InvariantCulture)`. That covers the per-ingredient mixed amount and cost rows, the bold totals row, the positive and negative amount rows with their green and red highlighting, and the plain added rows whose cost cell shows `Strings.Mixed`. In the shared texts file, `Lx.Gs` is the string "F2", and a comment there calls it "grams and costs in the lists". So the behaviour is fine. The problem is only that `Lx` and `Gs` say nothing to the reader.

The shared file is already being reworked. `BS` becomes `OnlineDatabaseTexts`, with `AD` and `r` becoming `Empty` and `HelpUrl`. `Lx` becomes `ListIngredientsTexts`, with `Gs` becoming `GramsFormat`. The value "F2" stays as it is. This form has to follow that rename, or it stops compiling. I'll point each call site at `ListIngredientsTexts.GramsFormat`. The same kind of rename is happening elsewhere: `C` to `AddinsTexts`, `SP` to `RadarChartStrings`, `app.res` to `app.ParsonSquareStrings`, and `CN` to `RecipeGridColumn`.

One option is to inline the literal "F2" at each call site and drop the constant, as the Addins total-weight label does with "0.00". I won't do that. The ingredient form uses this format in seven places. Keeping one named constant means a future change to precision touches one line. Another option is a shorter local alias, but that would just bring back an opaque name one level down. `GramsFormat` is a bit narrow, because the same format is also applied to costs, yet it matches the existing comment, so I'll keep it.

Edge cases are mostly about not changing behaviour by accident. The negated amount in the red rows still formats `(-amount)`, so negative values keep their sign under "F2". `CultureInfo.InvariantCulture` stays everywhere, so the decimal separator is still a dot whatever the user's locale. The totals row keeps its `Tags.TotalRow` tag and bold font, and `LTF.Total` as its label. `LTF` looks like it belongs to the same naming family, but I'm leaving it alone in this step. I'll check whether it gets a clearer name elsewhere.

Beyond this form and the shared texts file, I still need to search the whole project for any other use of `Lx.Gs`, `BS.AD` or `BS.r`. The online database form probably uses the latter two. Any leftover reference will surface as a build error, so a clean compile is the main check that nothing was missed.

As for tests, the useful assertion is that rendering doesn't move. For a known mix, the amount and cost cells should read exactly as before, for example "12.50" for 12.5, with two decimals and a dot separator under a non-English current culture. A negated amount should render with a leading minus, and the totals row should sum and format the same way. A small test could also pin `ListIngredientsTexts.GramsFormat` to "F2", so a later edit to the constant is a deliberate choice.